In the item detail shown after getting a ball, balls with attribute 0 or 1 (no attribute) keep the raw template text with "<name>"/"<num>" placeholders, because attribute data exists for them. They should instead show their attack or weight like other plain balls.

Right now the branch order is: if cAttrData is non-null, enter the attribute branch, and inside it only fill m_cIconLeft and replace "<name>" and "<num>" in m_cDetailLeft when cUsrd.attr > 1. But attribute data is looked up successfully for attr 0 and 1 too, so those balls enter the outer branch, do nothing, and never reach the else-if that handles cUsrd.attack > 0 (and presumably the weight branch after it). The result is unfilled placeholder text for attribute-less balls.

The fix is to fold the attr > 1 check into the outer condition, so that cAttrData != null && cUsrd.attr > 1 selects the attribute display. Everything else falls through to the attack/weight branches. I prefer this over adding an else inside the nested block, because that would duplicate the attack/weight logic. A test should check attr 0 and 1 with an attack value, and with zero attack, so that the weight path is covered. It should also check attr 2 or higher, where the attribute name and power still appear. The case of a null cAttrData is unchanged.